The registration callback compares server status codes against a bare literal 200 in both the login and signup branches. That success value should come from the project's shared constants instead of being repeated as a magic number, so every status check agrees. A redundant temporary in the signup success path could also be dropped. Behaviour must not change.

In the callback, `statusCode` is read from `data["status_code"]`. For tag 1 the success test is `statusCode == 200 || statusCode == 3`, and in the signup branch it is `statusCode == 1 || statusCode == 200`. The literal 200 appears twice with no name, so it can drift from the way other controllers check the same code. The project probably already defines it in a `Constants` namespace as `GameConstants.SC_200`. I'll add `using Constants;` and use that constant in both places. I'll leave the codes 1 and 3 as they are, because I'm not sure they have matching constants, and guessing could change what the comparison means. I should still check that `SC_200` is an integer equal to 200, so the `int` comparison stays the same.

In the signup success path, I'll assign `data["user_id"].AsString()` straight to `UserState.SharedInstance.Data.UserId` and drop the `user_id` local, which isn't used anywhere else. A test should feed responses with status 200, 1 and 3 and check that each still goes down the same path as before.